A city map that has a way with no nodes, or a connection pointing to a node index the map does not contain, currently makes loading fail. The bad link is already logged and skipped, but the map still does not finish loading. Such maps should load anyway. Lines for empty ways should keep their default width, and roads should ignore any skipped links. The map file should also always be closed after loading, even when loading fails partway, so it is not left open.

When a `conn` element's `to` index is at or past `wayNodes.Length`, the loader logs "Wrong conn from …" and continues. That leaves a null entry in the node's `neighbours`. `getThickestRoad` then iterates over the neighbours and reads `conn.to.lanesHere` with no null check, so it throws. The line-width step has a similar problem. It indexes `way.nodes [0]` and `way.nodes [sizeOfLine - 1]` directly, which throws for a way with zero nodes. It can also pass a null node if the array slot was never filled. Finally, the coroutine calls `LoadMapOptWrapped (reader)` in a bare block, so any exception leaves the reader open.

I will keep the skip-with-null behaviour and make the consumers tolerant of it. `getThickestRoad` will pass over null connections. For the width, I will take the first and last non-null entries of `way.nodes`. If there are none, I will not call `SetWidth` at all, so the line keeps its default width. A way with a single node still works, because the first and last entries are then the same node. I could compact `neighbours` at load time instead, but other code probably reads the node counts. I also need to check that `RoadGraph` really passes over null neighbour entries as well, because the graph build would otherwise fail next. I will wrap the load in try/finally and close the reader there.

A test should build a map with an extra empty way and one connection redirected to a node index that does not exist. It should then assert that the city reports loaded, that all ways still produce line objects, and that the POIs are intact. The existing load test should also confirm that the city header id is still parsed.